Cells drawn by this custom cell renderer show the wrong content. Every cell paints whatever the shared editor control last held, not the cell's own value, and the picture comes out offset or clipped. A new bitmap is also leaked on every paint. Each cell should show its own value, drawn correctly, without leaking memory.

Right now PaintCell creates a bitmap 5 pixels smaller than the cell in each direction. It asks m_oEditor to draw into it and then draws that image at r. There are three problems. First, the editor is never told which value to show, so every cell shows the editor's current state. Second, DrawToBitmap gets r, the cell's rectangle in the grid's coordinates, as its target bounds. That rectangle is almost always outside the small bitmap, so the bitmap comes out wrong or empty. Third, the bitmap is never disposed, so each repaint leaks a GDI object.

I push the value into the editor with SetEditorValue(value) before drawing. I render into a rectangle at 0,0 the size of the bitmap, and wrap the bitmap in a using block. I keep the 5-pixel shrink the comment describes. If r is 5 pixels or smaller in either direction, the Bitmap constructor probably throws, and that still needs a look. A test should paint two cells with different values and check that each cell shows its own value.